Replaying a level and earning fewer stars than before overwrites the saved best. The level's star count drops, and the map's star total drops with it. A worse replay should keep the best star count and the map total. The result screen should still show the stars just earned.

When a level ends, the code sets StarGet += star - ld.Star and then writes ld.Star = star. A weaker replay therefore gives a negative delta that lowers the map total, which may also relock a map at the 25 and 55 thresholds. It also replaces the best with the worse result. The obvious fix is to clamp, adding Mathf.Max(star - ld.Star, 0) and storing Mathf.Max(star, ld.Star). But the result screen in Level reads ld.Star to reveal stars, play the three-star particles, gate input and choose the failed panel. With a clamped value, a zero-star replay of a three-star level would show three stars and never show the failed panel.

So I keep this run's result in a separate CurrentStar field on the level data. The end-of-level code assigns it here, and Level reads it instead of Star. The unlock check should use the run's star count rather than the stored best, so a failed replay opens nothing. The test-setup helper should set CurrentStar along with Star. A test should pin down this case: a zero-star replay of a three-star level shows the failed panel, keeps Star at 3 both in memory and in the saved PlayerPrefs value, leaves StarGet unchanged, and unlocks no level.